Saving and loading only works on Windows. Every save path is built with a backslash separator, so on macOS, Linux or mobile builds the save folder check, the writing of a save, counting saves, listing saves and loading a save all point at the wrong place. They may create oddly named entries under the data folder or fail to find files that exist. I want save files kept in a SaveFiles folder under the application's data path and found again there on every platform the game runs on. Players should be able to save, see their saves listed and load them anywhere.

Right now _GameSaveLoad builds its save location as Application.dataPath plus "\\SaveFiles". It does this in the field initializer, in Start, in CheckDirectory, and again at the top of the counting and listing methods. Individual files are reached by joining _FileLocation, "\\" and a name. That happens in CreateXML, in the read inside CreateSaveFileList, in TestSaveFile (both the Debug.Log and the File.OpenText), and in LoadXML. On Windows the backslash is a separator. On other platforms it is an ordinary filename character, so "SaveFiles" becomes part of one odd name next to the data folder instead of a folder inside it. Directory.Exists in CheckDirectory then fails, and the later reads point at paths that do not exist.

The fix is to use a forward slash everywhere a path is joined. Unity's Application.dataPath already uses forward slashes, and Windows file APIs accept "/" too, so one separator works on every platform. I could switch to Path.Combine, but the class concatenates strings in about ten places. Using the same concatenation with a different character keeps the change small and easy to check. Every occurrence has to change, including the CheckDirectory literal, because that one is written separately rather than taken from _FileLocation. If I missed one, the existence check and the actual writes could disagree. I'll also reword the doc comment on _FileLocation, which currently calls it the Windows separator.

A few edge cases need care. Names passed to File.OpenText in the listing come from files[i]. Whatever that array holds, it has to be a bare file name, or the joined path is wrong on any platform. It's probably built from FileInfo names, so it should be fine, but I'll check. The listing filters on .xml, so stray files like a notes.txt are ignored. A non-save .xml is still handed to TestSaveFile, and how the list reacts to it is existing behaviour I'm not changing here. LoadXML keeps its try block as is.

Other code that builds save paths outside this class probably needs the same treatment. I'll search the project for "\\SaveFiles" and other backslash joins.

Tests should run with Application.dataPath set to a temporary directory on a non-Windows host. They should pin down that saving "Ann" produces SaveFiles/Ann.xml inside that directory. They should check that CountSaveFiles counts only the .xml saves and ignores a non-xml file dropped in the folder. They should check that CreateSaveFileList returns the saved names. Finally, setting the file name back and calling LoadXML should restore the saved user's name.